Across the data-access classes, helpers carry opaque names such as ps, bgs, bbc, bbl, qg, bkf, bkm and bkt. They say nothing about what the calls do, and one class gets the current time through a differently named call. We want these helpers renamed after what they do, consistently at every call site, with behaviour unchanged.

In this file, ps() supplies the timestamp for notes. It feeds the shared noteDateTime string, so the opportunity note and the client note carry the same time, and it feeds the journal note's DateTime. bgs(opportunity, true) yields the users whose email addresses get built into the notification recipient string. Readers can't tell any of that from the names. Elsewhere one class already calls GetCurrentTime() for the same purpose, and I'll point it at the same name. I'll rename ps to GetCurrentDateTime and bgs to GetNotificationUserList. Those are the declarations' new names, and this is purely a rename.

The declarations probably sit in a shared base class, and they have to change in step with every caller. Other files here also go from bbc/bbl to FromHotlist/UpdateHotlist, qg to GetUdfLabel, and bkf/bkm/bkt to CopyAddressFields, AssignUdfStrings and CanUserAccessEntry. I still need to check for reflection or string-based lookups of the old names. Behaviour should be identical, so I don't expect new tests. A clean build across the solution and the existing note-creation and notification tests passing unchanged is the check.